The settings test checks effect volume, NGUI sound volume and auto-aim after defaults are applied, but nothing confirms that the background music actually plays at the expected volume. That gap could let a music-volume regression slip through unnoticed. The test should also verify the live music source's volume.

The test currently asserts that IAudioSettings.EffectVolume is 0.5, that NGUITools.soundVolume matches, and that IGameSettings.AutoAim is false, then quits and restarts the menu scene. Those checks cover the settings objects and NGUI, but not the music that is actually playing. A bug in how the settings reach the AudioSource would go unseen. I want to check the real component in the scene rather than a settings value, because the scene object is what the player hears.

I'll find all SpecialAudioSource objects with Object.FindObjectsOfType and pick the one whose globalSoundType is BackgroundMusic. I'll use Single rather than First so the test also fails if there are zero or several music sources. I expect its audioSource.volume to be 0.25f. That needs System.Linq, plus an alias so Object means UnityEngine.Object and not System.Object. The check has to run before Application.Quit and the restart, while the scene is still loaded.